Switching between Draw, Move, Zoom and Pan, or starting a pan or zoom, changes the reservoir panel's cursor. Each switch leaves behind the cursor it replaces and the resource stream it was read from, and nothing ever releases them. In a long session where the user toggles modes often, these handles pile up and the application's handle usage keeps growing. The panel should still show the same cursor for each mode as it does now, but an old cursor should be released once it is replaced, and the stream should be closed once the cursor has been read from it.

Right now every place that picks a mode cursor follows the same pattern. It calls GetManifestResourceStream with "Pen.cur", "Move.cur", "zoom2.cur" or "Pan.cur" and assigns new System.Windows.Forms.Cursor(s) straight to ReservoirPanel.Cursor. That happens in two methods: one that reapplies the cursor according to iMouseMode and the RTData.bPanning and bZooming flags, and the mode-switching method that also checks the toolbar buttons and sets lblHints. Nothing keeps a reference to the cursor that was created, so nothing disposes it, and the stream is never closed either. A Cursor wraps a native handle, so every mode change leaks one. The missing release is the whole cause.

The same few steps are repeated eleven times, so I'll put them in one private helper, SetResourceCursor(Stream s), and have every site call it. The helper has to remember the cursor it created last. For that I need a field on the form, objResourceCursor, declared next to objTempBitmap and objTempHdc. The helper saves the old value, builds the new cursor from the stream, assigns it to ReservoirPanel.Cursor, disposes the stream, and then disposes the old cursor.

The order matters. The old cursor is disposed only after the panel has been given the new one, so the panel never points at a released handle, not even briefly. Closing the stream right after construction should be fine, because Cursor(Stream) reads the data while it is being constructed.

The code also suggests another approach: load the four cursors once and reuse them. That would avoid creating a new cursor on every switch, but it means adding four fields and an initialization point, and rethinking what the flag-driven branches mean. Wrapping each call site in a using block for the stream is not enough on its own, because it still leaves the cursors unreleased. Keeping the current flow and only owning the single cursor that is live at any moment is the smallest change that stops the growth.

Some edge cases need thought. In the flag-driven branches the mode branch can set Pan.cur and then the bPanning branch sets Pan.cur again. With the helper, the first of those two cursors is disposed after the second one is assigned, which is harmless. The Mouse_Select branch sets the panel cursor some other way and does not touch objResourceCursor. The field then holds a cursor the panel no longer shows until the next resource cursor replaces it and releases it. That is fine, but it means the field is about ownership, not about what is currently displayed. If a resource name were wrong, GetManifestResourceStream returns null. The constructor should then throw before s.Dispose is reached, probably just as the current direct call would fail. Whether the last cursor is released when the form is disposed still needs a look in the form's disposal code.

The same cleanup is happening across the form in other places: modal dialogs are disposed after ShowDialog, the map bitmap is disposed before it is replaced, and the temporary move bitmap and graphics are released. So this fits a wider pass over undisposed resources. For testing, I would switch repeatedly between Draw, Move, Zoom, Pan and Select, and start pans and zooms. The check is that the process's user and GDI handle counts stay flat instead of climbing. The test should also confirm that each mode still shows its correct cursor, and that the streams are closed after each switch.